Our grid control behaves differently under Mono than under .NET, and it causes wrong results. If a user ticks or unticks a cell in the current row and then clicks Save right away, Mono has not yet written the edit into the bound table. Validation then runs on stale data, so an unticked mould with no reason is not refused. Also, when the current cell moves to another row, handlers that follow the selection can see the old row. The grid should match .NET in both cases.

At present OnLeave only calls RemoveNewRow on _boundTable, which drops the blank new row, and then hands off to the base. It does nothing with the current row's pending edit. On .NET, leaving the grid commits that edit. On Mono it stays uncommitted until the user moves to another row. So when focus goes straight to the Save button, the table still holds the old GroutingFlag. The fix is to end the edit on the current row's DataRowView before the new row is removed. I use null-conditional access because CurrentRow may be null or not bound to a DataRowView.

The second problem is ordering. Mono changes the selection, and so raises SelectionChanged, before RowEnter and CellEnter. A handler that reads the current row, such as the one that swaps the defect grid to the clicked barcode's lines, then sees the previous row. I override SetCurrentCellAddressCore and keep a flag for "a move is in progress". While that flag is set, OnSelectionChanged only notes that the selection changed. When the outermost call returns, in a finally block, the deferred event is raised once, after the enter events. Calls can be nested, so I save the previous flag and restore it, and only the outermost level fires the event. Selection changes outside a move pass straight through.

Tests should cover two cases. First, ticking in the current row and pressing Save at once, using a real mouse-down and mouse-up on the button, gives the missing-reason message for that mould. Second, clicking between product rows shows each barcode's own defect lines.